The test helper that captures message boxes always dismisses them by closing, so a test cannot accept a confirmation prompt such as "Do you want to close day?". Tests need a way to answer a prompt, e.g. with OK, so that flows gated behind a confirmation, like shift close, can be driven end to end.

Today MessagesOf runs the action while a 50 ms timer looks through the open forms. For each MessageBoxForm it reads the private msgbox_text field, records the text, and calls f.Close(). Closing a box is probably taken as a cancel or dismiss, so any code that goes on only after an OK never runs. A test of the shift-close button therefore cannot get past its confirmation. I'll add an optional answer parameter that defaults to DialogResult.None. When an answer is given, the timer sets f.DialogResult to it, which should end the modal box with that result. With the default, it keeps calling Close, so existing callers behave as before.

I prefer this over a separate helper because the capture logic stays in one place. The same answer goes to every box the action shows, which is fine for single-prompt flows. Flows with several prompts would need something richer later. The new shift-close test passes DialogResult.OK. It should check the prompt text, a new DayClose row, the printed text, and the mailed file.